When Synchronize is tapped from the burger menu with no network, the app does not say why nothing synced, and the start page can be left stuck behind a busy screen. The user should get an error alert explaining that the connection is not allowed, and afterwards the start page and burger menu should still work.

In the sync routine in the custom controls code, the branch that runs when the connection check fails sets no message. The user never learns why the sync did nothing. The cleanup block resets MetadataIsLoading, SharedImageStorageIsLoading and ShowBusyScreenNoProcessIndicator, but not ShowBusyScreen. On this early-exit path the overlay probably stays up, which would block the page even though the list is re-read afterwards. I mean to set startPageMessageInfo.ConnectionNotAllowed to "Error" in the missing else, so the start page reports the refusal through its usual message path. I would rather do that than raise a separate alert. I also mean to clear ShowBusyScreen next to the other flags, so every exit path hides the overlay.

The test in ListJobTests pins both points. It logs in, sets "network none", taps Synchronize and answers the alert. Then it checks the output for "shows alert: Error - The connection is not allowed." It reopens the burger menu and checks that the show output after that contains "== BurgerMenuPage", which proves the page is not blocked.